Touching the gloves piece with the gloves tool a second time while it is still sliding (the 0.6 s move) sets off the whole reaction again: the dress-change sound plays again and the slide can repeat. Only one reaction per glove should happen. The slide also lands at the wrong depth, because it mixes local x and y with a world z value. The glove should keep its own local z. Sibling pieces such as Dress, Crown and Saddle get the same treatment.

In `OnTriggerEnter` the only guard is `!isMoved`, and `isMoved` becomes true only when the slide ends. So every entry during the 0.6 s tween passes the check, plays `DressChange` and carries on. In the other pieces I am moving `isMoved = true` to the start of the coroutine. Here I can't simply set `isMoved` in `OnTriggerEnter`, because the move routine checks `if(!isMoved)` itself and would then skip the slide. Moving it into the routine would also leave the sound in `OnTriggerEnter` unguarded. So I'm adding a separate `isMoving` flag. It is set as soon as a valid gloves entry passes the check and is tested next to `!isMoved`. The first entry then claims the action, and later entries are blocked from the sound onward. I don't need to clear `isMoving`, because once the slide finishes `isMoved` blocks everything anyway.

The second fault is the target `pos1`. It takes local x and y but `transform.position.z` while iTween runs with `"islocal", true`. If the parent has any z offset, the glove jumps in depth. I'm switching that to `transform.localPosition.z`, as in Dress, Crown, Saddle, Gramophone, Globe and CupCake, so the slide stays on x only. With the default `MoveMargin` of 40 a glove still goes from local x 10 to 50.

A test should fire two gloves-tool entries within the 0.6 s window and expect one sound and one slide. It should also check that the final local z equals the starting local z.